The report-printing entry point and its background worker are hard to read because of poor names. The template returned by the service sits in a variable called `printer`, then again in one called `params2`. The worker method is `ReportFormd`. Locals such as `task`, `PrintMsg` and `PreviewformNewMsg` give no hint of what they hold, and several single-use string temporaries add clutter. I want this code renamed and tidied so it says what it does, with exactly the same behaviour: same outputs, error codes, messages and threading. That makes later fixes in this area less risky.

Right now the request handler takes `messageObj["result"]` and puts it in a variable named `printer`. It adds `designFlag` to it, replaces its `printer` property with whatever `GetLocalPrinters` returns, and wraps it as `reportTemplate` inside `reportTemplateDate`. So `printer["printer"]` means "the printer field of the template", which reads as nonsense. Further down, the same template is read back out of `reportTemplateDateObj` into `params2` to pull out `designFlag`, `printPreview`, `printTimes` and `pdfPath`. Both variables are the template, so I'll call the first `template` and the second `reportTemplate`, which matches the JSON key they come from.

The STA worker is called `ReportFormd`, which looks like a typo and hides its job. It branches on `designFlag`: "Y" opens the designer, "PDF" exports, and anything else previews or prints. Then it fills `errorCode`, `errorMessage` and `base64Str` for the caller, which waits on `Join`. `RunReport` describes that. The method is private and only referenced in the `ThreadStart`. I still want a project-wide search before renaming, in case something reaches it by name some other way.

Inside the worker, the designer instance is called `task`, which reads like a threading task. I'll rename it `designForm` and update the `ShowDialog` and `Dispose` calls that use it. The pattern of storing `outstring`, `PrintPDF(...)` or `Printdata()` in a string only to pass it straight to `JObject.Parse` adds nothing, so I'll parse the call result directly. The one thing to check is evaluation order. In the designer branch, `designForm.outstring` is still read after `dataResultObj` is assigned. In the PDF and print branches, the method calls still happen at the same point, because each temporary was used immediately. `PreviewformNewObj` becomes `previewMsgObj` in both places it is used. The window-raising loop copies `w.Title` and `w.Hwnd` into locals used once each. Reading the fields inline does not change the `IndexOf(name) > -1` test or the call to `ForceWindowIntoForeground`.

I'm not touching logic. The comments about the dialog result, the pdf folder check and the two-second foreground thread stay valid as written. The empty-string and null behaviour of each `.ToString()` call is unchanged because the same tokens are read. A missing key would still throw in the same place, with `RunReport` rather than `ReportFormd` in the stack trace when it happens in the worker, and I think that's acceptable. The related save path elsewhere has the same kind of clutter: a decode-and-re-encode round trip before the BOM check, and a `jToken` that is really `dataURL`. I'll tidy that in the same spirit. Reading the BOM bytes straight from `ms.ToArray()` gives the same bytes, since the UTF-8 round trip through `sdd` doesn't change the bytes the check compares.

I considered pulling the repeated "parse JSON, copy errorCode and errorMessage" code into a helper. That would change structure and mix a refactor with renaming, so I'm leaving it for another time.

For testing, a characterization test should pin the outputs for each `designFlag` path. "PDF" should return errorCode, errorMessage and base64Str exactly as `PrintPDF` reports them. The print path should relay the `Printdata` result. A nonzero designer `outstring` should surface its code. Also check that `template["printer"]` still holds the result of `GetLocalPrinters`, and that the saved template with a leading BOM is still sent without it.